The map editor's native helper layer is hard to read. Most of the string, hex and unit helpers that Module1 exposes have short, meaningless names such as fhl, fhm, fhn, fiy, gcp and dhv. The map document can be reached under three interchangeable names, GameDocData, GetMapDocument and getLogicInstance, and the category list type is called std.sp. Each call site therefore has to be traced back to find out what it does. I want every one of these to have one descriptive name, and I want the map document to have a single accessor. Behaviour must stay exactly as it is.

Today the parameter editor code keeps its category list in a static std.sp pointer. It allocates that list with Module1.@new(16u), fills CategoryInfo entries 60 bytes apart, and initialises each name and text with Module1.fhm. Lookups compare names with Module1.fhn, and native strings become managed strings through Module1.fhl. To reach the map document, the code calls Module1.GameDocData. Module1 defines dhv as the real lazily-creating accessor. GameDocData, GetMapDocument and getLogicInstance are three one-line wrappers that return dhv(), so the same object goes by four names. None of this is wrong at runtime, but it makes the code hard to reason about.

The need is purely readability. Someone who sees fhn(&first[i].name, uiCategory) has to open Module1 to learn that it is a string equality test. Someone who sees getLogicInstance() in the hex-update code may reasonably think it returns something other than the map document. The type name std.sp says nothing about what the pointer holds, which is a vector of CategoryInfo. I plan to give each helper a name that says what it does: GetCString, ConstructString, AreStringsEqual, IsHexOnGrid, GetHexCell, FindTerrainIndex, GetDeployZone and so on. std.sp becomes std.CategoryInfoVector.

For the document accessor I could keep all the aliases and just rename dhv. That would leave the ambiguity in place. Instead I will move the body of dhv into GetMapDocument and delete dhv, GameDocData and getLogicInstance outright. I prefer GetMapDocument over GameDocData because the return type is MapDocument*, and the name should match. Deleting the aliases rather than leaving forwarders also means the compiler flags every caller I miss. That is the main safety net for a rename spread across many files. The same goes for dzv and fju, which become GetEditorConfig and GetPresetManager with no old names kept.

I must keep behaviour identical. GetMapDocument must still create the document on first use and return the same pointer afterwards. The raw layout reads stay exactly as they are, including reading the element pointer at categories + 4, the 60-byte CategoryInfo stride and the 16-byte vector allocation. Only the declared pointer type changes. Nothing about how string construction and assignment happen should change either; only the names do.

Beyond this file, every caller of the old names across the editor has to be updated. That includes the brush and undo code, the map view's UpdateHex, GetViewRect, DrawHex and HexTerrain, and the config and preset users in Module1 itself. The declaration of std.sp has to be renamed wherever it lives. Any helper that takes it as a parameter, probably GetCategoryInfoCount among them, needs its signature adjusted to match. I should also search for reflection or string-based references to the old names, though I expect none.

The build is the first check, since a leftover caller will fail to compile once the aliases are gone. Beyond that, a test should confirm three things. Repeated calls to GetMapDocument return the same non-null pointer. Category lookup by name still finds the entry filled from the trigger catalog, and an unknown category still returns null. Converting a native string back to a managed string round-trips the text assigned to it.